Redeeming points on a member card builds its update and insert statements by splicing text into SQL. It depends on hand-escaping quotes and on formatting the decimal point value with a fixed culture. A remark or card number with unusual characters can break the statement or be stored altered. The deduction and its history record should store exactly what the operator entered, with no escaping or formatting step.

Right now the redemption path wraps the card number in Q(...), turns decCent into text with CultureInfo.InvariantCulture, and splices both into an update of t_VIPClient and an insert into t_VIPCent. It also splices in the remark from Remark(), wrapped in Q. Correctness rests on Q quoting properly and on the number text being a valid SQL literal. I want the values to travel separately from the statement text. Base.ExecuteSQL should take them as arguments bound to @p0, @p1 and so on, the same as the other VIP card forms. Then the Globalization import is no longer needed here. I still need to confirm that ExecuteSQL binds null and decimal values with the right types.

Two details need care. The insert negates the points in SQL as -@p1 and no longer builds a "-" + text, so the stored value should still be the negative of decCent. Parameter order also differs between the two statements: in the update the amount is @p0 and the number @p1, and in the insert the number is @p0. A test should redeem a fractional amount such as 12.5 under a comma-decimal culture, with an apostrophe in the remark. It should then check the remaining F_Cent and that the history row holds -12.5 and the remark verbatim.